Two bugs in the menu shop. After buying several missiles or shields, the displayed price climbs faster than it should, and reopening the menu shows a different, lower price. Missiles should cost 500 more per purchase and shields 250 more. Buying night mode also leaves the points label showing the total before the mission reward.

When a missile is bought, `precioMisil` is raised by `SaveData.cantMisiles * 500`, and the count has already gone up by then. Each purchase therefore adds more than the last, and the price grows quadratically. The shield path does the same with `cantEscudos * 250`. The price shown when the menu opens probably comes from a base plus count times step, so the two disagree after the second purchase. Once the count has been incremented, the only thing that should change is one step: 500 for `precioMisil`, 250 for `precioEscudo`. I'll keep the flat increment in the purchase handlers rather than recomputing from the count there. I still need to check that the menu-load formula really is linear in the count.

In the night-mode purchase, `textPoints` is written before `LevelsController.mision9()` grants its reward, so the label lags behind `SaveData.cantPuntos`. Setting the text after that call fixes it. Tests should buy twice and check that each price rises by one step, that reopening the menu shows the same price, and that the points label after the night-mode purchase matches the stored points.